The Japanese-culture redirect test passes the bare string literal "tssupport" as the redirect target. If that target value is ever renamed or changed, the test could go stale silently. The test should name its target through the project's shared URL-target definitions, so it keeps tracking what production code uses.

The test sets CurrentUICulture to ja-JP. It then asserts that RedirectHelper.FormRedirectUri with an explicit "JPN" language gives the same result as the overload that takes only the target and probably infers the language from the UI culture. The target is written inline as "tssupport" in both calls. A literal like that drifts from the canonical value without anyone noticing, and it hides which target the test means to exercise.

I'll reference the tech-support target through the CamtasiaURLTargets class in both calls, so the two sides cannot diverge and the intent is readable. I still need to confirm that this constant holds the same value the literal did, or the test's meaning changes. The try/finally that restores the culture stays as it is. The test should still pin down only that the culture-derived language matches the explicit "JPN" for the same target.